There's no quick way for testers to jump straight into the training arena. Pressing Play, they should be able to land directly in the arena fight when the "test.trainingMode" switch is on, just as "test.fightMode" already drops them into a test fight. Afterwards they should be returned to the town.

In MainLoadingController, the world loader's task is chosen by a chain of conditions. First, if FightModeFacade reports its mode enabled, it adds TestFightModeLoadingTask. Otherwise, if ShowIntroTask.ShouldShowIntro() is true, the intro path follows, and there are probably more fallbacks after that. Nothing in this chain lets a switch route a tester into the training arena. I'll add a branch right after the fight-mode check. It will ask the ISwitchService registered as "switchService" whether "test.trainingMode" is enabled, and if so add a TrainingModeLoadingTask to WORLD. I'm using the switch service directly instead of building a facade like FightModeFacade. That keeps it small, since it's only a test hook. I still need to write TrainingModeLoadingTask and confirm it sets up a custom combat named "trainingarena".

Ordering matters. Fight mode keeps priority if both switches are set. The training branch comes before the intro check, so the intro is skipped whenever training mode is on. The test should press btnPlay with "test.skipServer" and "test.trainingMode" enabled. It should assert the current world is "Combat" and that CustomCombatDef.Name is "trainingarena". Then it should add infantry, start the fight, fight it out by taps, press Continue, and assert the world ends up as "Town".